The window-flow tests never cover the chat or the global tooltip. I want a test showing that a message sent from the world chat appears as a row, and that a tooltip raised by a locked building fades out and is destroyed. These are everyday player-facing paths, and today they can regress silently.

The other tests in WindowFlowTests run inside Online(...), open windows through GameGoTo.Instance.GoToTarget, step time with Frames, and read private fields with F<T>, Shown<T> and Live<T>. I am adding one more test in that style. It opens the Chat target, puts text into the "inputFieldWorld" field, calls OnSend, and checks that some shown ChatMessageControl has a "message" text equal to what was sent. Then it closes the chat.

For the tooltip I rely on the Church target returning null when the building is above the player's level, with a GlobalTextTooltip raised in its place. The test asserts the description text is not empty. After five frames it asserts that the CanvasGroup alpha is 0 and that the tooltip compares equal to null, which means Unity destroyed it. Five frames is only a guess at the fade length, so it may need tuning. I also still need to check that the test profile's level really keeps Church locked.